The feature declarations in the system and TCD settings file no longer build after the product types were renamed from Titus to Nordato. Their supported-product attributes and base classes point to types by namespaces where those types do not exist. Every feature here needs to resolve against the real product enumeration and the real feature summary base class again. Nothing a consumer depends on may change: identifiers, names, groups, orders, defaults and data-contract namespaces must stay exactly as they are, so that stored configuration and service contracts keep binding.

Each feature class in this file, such as ActiveDirectorySettingsFeature, CloudStorageFeature, HealthMonitorSettingsFeature, SyncIntervalSettingsFeature, SystemNotifiersFeature, UserConfigCacheExpiryFeature, ExclusionPatternFeature, FileWatcherSettingsFeature and PoliciesValidationUiTCDFeature, has the same three parts. It carries a ConfigurationFeature attribute with a fixed GUID, a SupportedProduct attribute naming a product and ConfigurationVersion.V1, and a DataContract attribute. It also derives from a feature summary base class. At the moment the product is written as Domain.Types.Api.NordatoProduct.System or .Tcd, and the base class as Domain.Types.Api.FeatureSummary.

Those paths are wrong. The product enumeration lives directly in Nordato.Domain.Types: the product registry, now NordatoProducts, calls SetNordatoProduct with Domain.Types.NordatoProduct.Admin, .Eca and so on. The feature summary base class belongs in Nordato.Domain.Types.Api.ProductFeatures, the namespace the other feature declaration files use. So every reference in this file names a type that does not exist, and the file will not compile.

I will keep the fully qualified style and only fix the paths. Products become Domain.Types.NordatoProduct.System or .Tcd, and the base class becomes Domain.Types.Api.ProductFeatures.FeatureSummary. Adding using directives and shortening the names is an option. But the file is already written with explicit qualification, and a bare NordatoProduct or FeatureSummary inside Nordato.Domain.Types.Api could resolve to something unexpected if a similarly named type is nearby. Explicit paths make it clear which type each attribute and base class means. Because the file sits inside namespace Nordato.Domain.Types.Api, the leading Domain resolves through the enclosing Nordato namespace. That holds only if nothing nested is called Domain, which I should check.

The main risk is changing anything that affects binding. The comment on the Active Directory feature warns that stored data would no longer bind if it changed. So the GUIDs, internal names, display names, group types, orders, visibility flags, parent identifiers and the DataContract namespace must all stay as they are. The ExclusionPatternFeature parent GUID must still match FileWatcherSettingsFeature's identifier, and the FeatureList link in FileWatcherSettingsFeature must still name ExclusionPatternFeature's identifier. I am not touching either, so both should hold. I still need to confirm that the Nordato.Domain.Types enumeration has members named System and Tcd and that their underlying values match what the old references meant. Otherwise stored product associations could shift.

Other places need attention too. This file is longer than the feature classes I have listed so far, and any further SupportedProduct or FeatureSummary references in the rest of it need the same fix. The sibling ProductFeatures files carry a block of using directives left over from a template, including Data, Compare, Xpath, Security, Reflection and Configuration, and in some files DataSources, ChildProcess and the profiler namespaces. Pruning those to what each file actually uses is worthwhile, and it avoids ambiguity now that names have moved. The registry also needs a using for Nordato.Domain.Types.Licensing. I should also search for any remaining Titus-named references that the rename missed.

A test should load every type in this namespace carrying ConfigurationFeature and check several things: that it derives from the ProductFeatures FeatureSummary, that its SupportedProduct names the expected product (System for the system group, Tcd for the file watcher and TCD add-in groups), and that its GUID is unchanged. Checking that ExclusionPatternFeature's parent identifier equals FileWatcherSettingsFeature's identifier would catch accidental edits to either link. A round-trip serialization under the existing data-contract namespace would confirm the contracts are unaffected.